The outfit unlock roulette never lands on the last unowned outfit, so one item can never be won by chance. While a roll is still running, the store also lets the player pay 200 coins for another unlock. Every unowned outfit should be reachable, and a second unlock should be refused until the current one finishes.

In OutfitZoneUI the target is picked with Random.Range(0, tmpCount - 1). The integer overload excludes its upper bound, so the last entry of the temp array is never picked. With one unowned item, Range(0, 0) still returns 0, so the bug only appears when two or more remain. Changing the bound to tmpCount fixes it. The step count of tmpCount + rd still ends on rd for any rd up to tmpCount - 1, so the highlight logic needs no change. GunZoneUI has the same off-by-one and gets the same fix.

The store's unlock handler checks only the 200-coin balance. It cannot see isRocking because the field is private. I'm making it public with [HideInInspector], matching GunZoneUI, so the inspector stays clean and the store can reject the click with PlayError before it subtracts coins. GunZoneUI also finishes a paid cycle when it is hidden. Whether the outfit zone's hide path should do the same still needs a look.

Tests should check two things. First, that with several unowned items every index comes up over many rolls. Second, that a click during a roll leaves the money unchanged.